Two problems in the menu. First, picking scarecrow 2 or 4 shows no model, and the saved choice shows nothing on the next launch either. Only 1, 3 and 5 appear. Second, the install-reward dialog promises "+50 سکه" but the balance goes up by only 30. Both scarecrows should appear, and the coins paid should match the message.

In this spot, the selection code hides the models under Mtr and then turns one back on, depending on slcMt. Right now it covers only 1, 3 and 5, with 1 mapping to child 0 and 3 to child 2. For 2 and 4 nothing is shown, so every model stays hidden. The pattern is that scarecrow n uses child n - 1, so I add branches that send 2 to child 1 and 4 to child 3. I could replace the chain with a computed index, but other places branch the same way, and the slcMt == 5 branch goes beyond what I can see here. Its target should be checked before collapsing it, so I keep the explicit branches. The launch-time copy that runs through FGoMrSl needs the same fix, and its comment about models existing only for 1, 3 and 5 has to go.

The install reward adds 30 to xRvC but the text says +50. I change every grant site to 50 and update the comments. The encoded save and the xRvC - 10 copy should stay in step. Tests should check that selecting 2 shows child 1 and that launching with 4 saved shows child 3. They should also check that each reward path adds exactly 50 and only once.